The column design view model has grown awkward to read, and small naming problems make it harder to follow. The constructor builds the tie-bar, main-bar and tension-option lists through throwaway single-letter locals before handing them over. Every lost-focus handler names its TextBox "Sendor", a misspelling that also looks like a property. Region labels such as "public_method" do not match the style used elsewhere. I want this file, and the related view models, tidied so the intent is plain and names are spelled correctly. Behaviour, bindings and the public surface must not change.

Right now the constructor fills BarPlacement with an empty BindableCollection. It then builds three more collections into locals named t, d and o, and only later assigns them to TDesignation, BDesignation and SolveForTension. One of those assignments sits a few lines below its initializer, with a blank line in between, so a reader has to trace each letter back to its property. Nothing happens to the collections between creation and assignment. I can assign each initializer directly to its property without changing what ends up bound.

The lost-focus handlers all have the same shape. ExtremeBarTensionLostFocus, BarsAlongYLostFocus, BarsAlongXLostFocus, NumBarsLostFocus, TieDiameterLostFocus, TieAreaLostFocus, BarDiameterLostFocus and BarAreaLostFocus each cast sender to a TextBox held in a local called Sendor. Each then runs double.TryParse into the shared result field, assigns the matching property and calls OnOK. GotFocusTextbox uses the same local before calling SelectAll. The local is misspelled and written in PascalCase like a member, so I am renaming it to txt in every handler. It is purely local, so no binding or caller depends on the name.

I am deliberately keeping the handlers as they are rather than folding them into one shared helper, even though the repetition invites it. These are public methods that the view probably wires to by name through convention-based actions. Merging or renaming them would mean touching the XAML and re-checking every binding, which is more than a readability pass should risk. The same reasoning keeps the shared result field and the unchecked cast in place. Both behaviours are out of scope for this task.

The "public_method" region becomes "Public Methods". In PlotOptionsViewModel, "Empty" becomes "Private Fields", which is what that region actually holds. "Constractor And mathods" there becomes "Constructor And Methods". Region names have no effect on compiled output. Other view models may carry similar labels, and I will look for those while I am at it.

On edge cases: the initializers keep exactly the same items in the same order. Because each property receives a fresh collection just as before, a property setter that raises change notification runs once per property in both versions. Neither setter nor OnOK is touched. The comment about placement labels being filled in DesignViewLoaded still holds, because BarPlacement is left as it was.

A test, if any exists or is worth adding, should construct the view model and assert what the lists contain. TDesignation and BDesignation should hold the bar designations starting at "#3" and ending at "#18", in the same order as before. SolveForTension should hold "Yes" and "No", and BarPlacement should be empty. Another check could call one lost-focus handler with a TextBox holding a number and confirm the property takes that value. A further case would feed unparsable text and confirm the property becomes zero, as TryParse leaves it now.